The settings dialogs behave badly under Mono, and the tests never catch it. When a user types a new user or a new content type into the grid, the entry is lost. When a user clears a user ID, the program ends instead of just removing that user. The folder list on the library tab also seems to misbehave when it paints folders of different widths. The tests only write straight into the backing tables, so they pass anyway. I want tests that drive these forms the way a person does, so these failures show up and stay fixed.

The current tests in FormsTests never touch the grids as a user would. They reach behind `viewUsers` and `CT_viewContentTypes`, cast the `DataSource` to a `DataTable`, and call `Rows.Add`. That proves `MergeToConfig` reads the table, but it skips the edit path completely. Under Mono that path is where things break. The grid cannot add rows to a bound list. A cell in the new row reads empty until the grid leaves that row. And the old `CellValueChanged` handlers remove a row from inside the event while the grid is leaving it, which ends the program. None of this can show up while the tests only fill the table directly.

The forms are being changed to match. When `Mono.Runtime` is present, the grids stay unbound, are filled from the table, and are copied back in `MergeToConfig`. The cell checks, meaning the empty-ID removal and the lowercasing of extensions, move into a `BeginInvoke` that runs after the grid has moved on. A direct `Rows.Add` on the table could not test any of that. On Mono the grid is no longer the table's view, so such a test would say nothing about what the grid holds.

So I want one small helper that types like a user. `TypeCell` makes a cell current, calls `BeginEdit(True)`, and sets `EditingControl.Text`. It then moves `CurrentCell` on the way Tab does, to the next column or to the next row's first column. Finally it calls `Application.DoEvents()` so the deferred handler actually runs before the test goes on. `TypeRow` starts at `NewRowIndex` and types each value across. When the last column of the new row is left, the grid has committed that row and a fresh new row exists below it, so the "next row's first cell" target is valid. Each test also selects the right tab first, because the grids sit on `TabPage2` and `TabPage3` and may not be laid out until their tab is shown.

The edge cases are the point of these tests. Two users typed in a row check that the second one lands too and keeps its password (`"pw1"`). A new `ClearingUserIdRemovesUser` test starts from a saved config with bob and carol, clears cell (0, 0), and tabs to the password cell. It asserts the form is still visible, so the program did not end, and that only carol is saved. Typing `"OGG"` and expecting `"ogg"` shows the lowercasing still happens now that it runs later.

The library tab gets a check as well. `lstLibrary`'s draw handler currently sets `HorizontalExtent` to the width of whichever item it just drew, so the extent swings between items. It is being changed to only ever grow. After painting the tab with folders of different widths, the test asserts the list still holds exactly `outer` and `inner`. That keeps the drawing path in the test run.

I am also adding `DetailDialogKeepsViewerRange`. It builds a config with one viewer whose range is `SubFolders`, edits only the page title on `TabPage4`, and closes the dialog. It then asserts that the title is saved and that the viewer's `Range` is still `SubFolders`. This pins down that round-tripping the dialog leaves a viewer setting nobody touched unchanged. I still need to look at the viewer merge code in `frmConfigDetail` to see whether it needs a matching fix.